Crates can be broken by a creep's hit, which drops their Slime Gel loot once. A player's own attacks are not covered, and a Slash cast probably does not break a crate at all. A Slash cast and a Short Bow arrow should each break a crate, and the crate should drop its loot exactly once, tagged to the attacking player, even if it is hit again. Players expect to smash crates with their skills and weapons, not just watch creeps do it.

Today the crate test only covers a creep's hit. It asserts that _isBroken is set and that exactly one Slime Gel Net_ItemObject is tagged to the crate's own netIdentity, with _currencyDropAmount 5. Nothing covers player attacks. In New_SkillObjectPrefabs, the _slashWave prefab gets a SkillObject and a trigger BoxCollider but no tag. I suspect the crate decides what counts as a hit by the "entity_combat_hitbox" tag, so the wave passes through without effect. That still needs a look in BreakableObject. I'd rather tag the prefab than teach the crate about SkillObject specially. That keeps a single rule for every hitbox.

For the test, each attack needs a fresh, unbroken crate. So I'll write a small helper that transports the player to the Hub and back to the Dungeon. It waits frames between the loads, then asserts the new crate is not broken. It places the player with Map_Point at 8, 0, -12, which by my reading puts the player 6 m south of the crate. It then plays the given attack inputs, waits 60 frames, and asserts the crate is broken. It also asserts there is exactly one Slime Gel drop whose _taggedID is the player's netIdentity.

The Slash case assigns Slash through CmdUpdate_AssignedSkill and presses Alpha1 twice, 200 frames apart. The second cast lands on an already-broken crate, so the single-drop assertion also checks "once only". For the bow, I'll add a Short Bow with Server_AddItem, equip it into slot 8 through CmdUse_EquipItem, and press Mouse0. I'm not sure arrows already carry the right tag. If the arrow case fails, its prefab needs the same treatment. Finally I'll rename the test so its name states all three attack sources and the per-player loot.